Resizing and refreshing the displayed image creates a throwaway 1×1 bitmap every time, even when it is immediately replaced. These placeholder bitmaps are never disposed, so GDI resources pile up during repeated redraws. Only allocate an image when one is actually needed.

Right now UpdateCurrentWorkedImage unconditionally sets im to a new Bitmap(1, 1) and then overwrites it with imgWorkedImage in both the FAST branch and the BESTQUALITYANDSLOW branch when lowThreadIsBisy is false. Each call in those cases allocates a bitmap that is dropped undisposed. GetResizedImage_EasyMethod does the same with returnimage, which is probably reassigned further down with the real resized image. Bitmaps hold unmanaged handles, so on a path called this often, relying on the finalizer is wasteful. The fix is to create the 1×1 placeholder only in a new else branch, which covers the case where the best-quality mode is requested while the low-priority thread is still busy. That keeps drawingBoard1 from ever receiving a null image there.

For the resize method I am starting returnimage at null instead. That only stays correct if every path through the method assigns it before returning. I still need to check the branches I am not changing to confirm this. If some path can fall through, callers would get null instead of a blank 1×1 image. A test should confirm three things. The method returns a non-null image for normal box sizes. FAST and best-quality-when-idle show imgWorkedImage. Best-quality-while-busy still shows a 1×1 placeholder.